The serial port flag word has the error-character and null-stripping flags in each other's bit positions. Turning on error-character replacement actually enables null stripping, and the reverse. Each flag needs to land on the bit Windows reads for it, so port settings behave as configured.

The class builds m_uBitField by OR-ing one mask per boolean. Right now m_bfNull sets 0x0400 and m_bfErrChar sets 0x0800. The layout comment above it agrees with that order, listing fNull at 11 and fErrorChar at 12. Windows reads these the other way round: fErrorChar is the lower of the two bits and fNull is the higher. So the code and the comment are wrong in the same way. I'm swapping which boolean drives 0x0400 and 0x0800, and I'm correcting the comment order so the next reader doesn't copy the mistake back in. None of the other masks change.

The RTS field and everything else above bit 11 stay where they are, so only these two flags move. A test should set each flag alone and check the result: fErrChar gives exactly 0x0400 and fNull gives exactly 0x0800. That pins the two positions against each other and against the other bits. Any stored settings that were saved as raw words under the old mapping probably need a look.